The packet analyzer only flags a TCP header when the destination port is 15118. Responses the charger sends from port 15118, and sessions that run on the TCP port announced during discovery, are therefore not recognised as TCP. The V2GTP check that follows then looks in the wrong place. TCP detection should work for both directions and any session port, so that captured V2G traffic is analysed correctly.

Right now the IPv6 step sets HasIPv6Header whenever the version nibble is 6. It advances the offset by 40 only when the next header is IPV6_NEXT_HEADER_TCP. The TCP step is gated on HasIPv6Header and on having 20 bytes available, and then it compares only the destination port at offset+2..3 with TCP_V2G_PORT. This has two effects. Packets from the charger, whose source port is 15118, fail the check, and so does any session on a port announced in discovery. Also, when the next header is not TCP, the offset still points at the IPv6 header, and the port check reads IPv6 bytes as if they were ports.

The correct signal for TCP is the IPv6 next-header field, not a port number. I'll record a nextIsTcp flag at the point where I advance past the IPv6 header, and set HasTCPHeader from that flag. I won't compare ports at all. Checking both source and destination against 15118 would fix the charger direction but would still miss negotiated ports. When the next header is not TCP, the offset stays on the IPv6 header, so I'll update the comment to say the V2GTP check reads IPv6 bytes in that case. Tests should cover a packet sent from 15118, a packet using a non-15118 port, and a non-TCP next header, which must not set HasTCPHeader.